Every host test has to clear saved player preferences by hand before launching the app. A test that forgets this inherits earlier tests' state, for example a returning-player flag, and passes or fails depending on run order. Each launch should start clean on its own.

Today each host test begins with `PlayerPrefs.FilePath = null` before `HostApp.Start`, probably to get an empty preference store. Because this is repeated in every suite, it is easy to leave out. The Poker round test is exposed to this: it expects the first launch to skip the home screen and go straight into `pokerGameScene`, which only happens when `isReturningPlayer_Poker` has not been set yet. I plan to move the reset into the launch path so tests no longer carry that line. The exact place still needs a look. I also need to check that the promo test's repeated launches still count correctly once the reset moves, and that the Pyramid test's `FTUE_seen_pyramid` write still happens after start.

With a clean start guaranteed, the separate first-Poker-launch test is redundant. The Poker round test already depends on that launch, so it should also assert that `isReturningPlayer_Poker` becomes 1, with a comment that only the first launch goes straight into a game. In the same way, the Klondike deal-shape checks belong in the Klondike round test: 1 to 7 cards per table stack, the last card face up, and 24 cards in the draw stack.